The picture tests only cover successful decoding. Nothing checks that GetPicture returns Nothing when no plug-in handles the file's extension, or when a .bmp file isn't really a bitmap. The second case should also record the failure in Err.log, so regressions there go unnoticed.

The existing picture test writes a padded BMP and checks every pixel, so the picture tests cover only the success path of GetPicture. Two failure paths matter to callers. The first is a file whose extension is not in CorrespondingType; with the "spi" folder that list is .bmp and .dib. The second is a .bmp file that the plug-in cannot decode. In both cases I expect Nothing back. For the second I also expect "get picture failed." in Err.log. For the first I use WriteBmp with a .gif name, so the content is a valid bitmap and only the extension can cause the refusal. For the second I write plain text into a .bmp file.

To check the log I rely on the InFolder and ReadErrLog helpers in the shared test-files module. I delete Err.log before the decode, so a log left by an earlier test cannot satisfy the assertion. Because the tests share Err.log, they have to run one at a time, so parallel test execution is turned off for the assembly.